The tilt and clamp code in IceRock is hard to read. Each time it changes one Euler angle, it goes through a chain of throwaway temporaries with names like _local, _f and _v, plus numbered copies of them. That hides what the code is doing: easing the rock's z rotation toward an angle set by the player's horizontal offset, and clamping that angle near 12 and 348 degrees. I want these spots rewritten to read clearly, with the rock's behaviour exactly as it is now. The same cleanup is happening in Laser.

When the player has touched the rock, is in range, and is more than RotationDestanc away horizontally, the rock's local z angle eases toward a target. That target is the player's x offset from the rock times AngleFactor, and the easing uses Mathf.LerpAngle with Time.deltaTime * 2. Two clamp blocks follow. In the first, whose outer condition I still need to read, a z below 50 is set to 12. In the second, a z below 348 but above 300 is set to 348. Each block copies localEulerAngles, then copies it again into other temporaries, sets z on the last copy and writes it back. That is three or four locals where one would do.

I'll collapse each block to one pattern: read localEulerAngles into a variable named angles, set angles.z, and assign it back. The copy still has to go through a local variable, because C# won't let me set a component of a struct property directly. Folding the LerpAngle call into the z assignment is fine. The current z is still read from the transform before anything is written. Each block now declares its own angles in a separate if scope, so the names should not clash, but I'll check that once I compile. I'm keeping the conditions and the constants 12, 348 and Time.deltaTime * 2 exactly as they are, and renaming the mystery x to targetAngle.

Laser gets the same treatment for position.x and LaserEffect's y. Behaviour must be identical. A test should check that z still eases toward targetAngle, that values in the 300–348 band still snap to 348, and that the low clamp still gives 12.